The contract for reaching the AI server, either straight to the Azure resource or through the Voxtra backend, is declared in the same file as the direct-to-Azure implementation. It should stand on its own, so the backend route does not depend on that implementation's file.

Right now `IAzureAccess` sits just above `PersonalAzureAccess`. It has two members: `SpeechTokenAsync`, which takes an optional usage session and returns a Cognitive Services token for speech-to-text and text-to-speech, and `RequestAsync`, which builds an authenticated request for a `FoundryCall`. The contract covers both ways of reaching the server, yet it is tied to the personal one. As the backend client grows, anything written for the backend route has to reach into the personal-Azure file just to get the interface. I am moving the declaration out rather than splitting it into two interfaces, since the callers only need the one abstraction.

This is a pure move, not a redesign. The signatures and doc comments should carry over unchanged. The new home must stay in a namespace that `PersonalAzureAccess`, and probably the backend-based implementation, can resolve, or I add the usings where needed. Callers that take `IAzureAccess` still need a check to confirm they compile without changes. There is no new behaviour to test. The existing tests that cover `PersonalAzureAccess`, and the capture and backend tests, should build and pass.